The cloud-save test breaks whenever the saved file's name changes, because it expects a fixed name in the Play Games data folder. It should check that a single save was written containing the coin value and that its PNG screenshot sits next to it, whatever the file is called.

Right now the test clicks SaveButton, confirms the modal with ModalButton2, and then reads follow_way_saved.sav and follow_way_saved.png directly from the directory named by PLAY_GAMES_DATA. The only reason it names those files is to find them. What the test really cares about is that "currentCoin":700 lands in the save and that a real PNG image goes along with it. Tying the test to a literal filename means it fails on a rename or a generated name even when saving works.

I'll look up the save with Directory.GetFiles(cloud, "*.sav").Single(). Using Single instead of First is deliberate: if a second save appears, or none at all, the test should fail rather than quietly pick one. Then I'll find the image with Path.ChangeExtension(save, "png"), which keeps the check that the screenshot shares the save's base name. This needs System.Linq in scope, which I should confirm. The PNG signature check at bytes 1 through 3 stays as it is.